When no post-processor selection is stored and the first script in the library cannot run, startup writes the default post-processor file fresh from the template. If the user has edited that default script and left a compile error in it, those edits are silently lost. The existing default script should instead be kept as it is, selected, and reported as invalid, so the user can fix it. This needs a test that shows the file survives startup untouched.

Right now `MakeDefaultPP` takes the script from `ScriptLib.GetDefaultScript()`. When that state is null or `CanExecute()` fails, it calls `Instance.MakeFromTemplate(DEFAULT_PP_NAME)` without checking anything first, so a default script that exists but does not compile gets overwritten. The fix is to build the full filename with `GetFullScripFilename(DEFAULT_PP_NAME)` and use the template only when that file does not exist. If it does exist, I still call `WriteLoadedAssemblyFile()`, as the template path does, so the compile has its assembly list. Then the script loads, stays selected, and validation reports it as broken. A broken script that stays selected means the queue runner may ask `RunPost` to start a run that never begins and so never reports a finish. So `RunPost` should return whether it started the run, and the runner should detach from `WriterFinished` when it did not.

The test is awkward because `PostLibrary.Instance` is a singleton that initialises once per process, and the script folder probably comes from `XDG_DATA_HOME` via `GlobalPaths`. I set that variable to a fresh temp folder and create a new AppDomain, so the library starts clean with no stored selection. I run a static callback inside it. The callback writes `DefaultPostProcessor.v2.0.cs` from `GCodeTemplate.TemplateCode()` with one closing parenthesis removed. It then touches `Instance` and passes the `Validate()` result, `SelectedPP`, the written code and the file's content back through domain data, because the callback cannot return values across domains.

The test should pin three things. The file content equals what was written. The selection is "DefaultPostProcessor.v2.0". The result is `ActiveScriptInvalid`. In `finally` I unload the domain before restoring the variable and deleting the folder, so no files are still held open when the folder is removed.